Right now the execute and UI-event paths on the EMI calculator add page never reach the business layer. They stamp evDateTime and then parse strXmlReturn, but nothing sent the record through objOMan to fill it. As a result the returned status and dataset are stale or empty, and tasks run against nothing. Executing, and raising UI events from controls, needs to round-trip to the business layer again.

In FnExecuteValues, the code calls FnChangeColValues to stamp evDateTime. It then goes straight to objXmlMsg.FuncGetXMLString(strXmlReturn(1), ...), reads strXmlReturn(0) as the return value and calls FnExecuteTask. FnUIEventRtnFuncs does the same after FnAssignToDataset. Nothing assigns strXmlReturn in between. So the reply being parsed never came from objOMan, and the record in ColnEntVar/dsFlds never leaves the page.

The fix is to put the missing call back between the timestamp and the parse, using the same pattern as the save, fetch and delete paths. Those paths serialise with FuncSetXMLString(ColnEntVar, dsFlds, StrErrMsg) and pass blnAllowOverride. For execute, the target is probably objOMan.FnSetToDB. For UI events it is FnCallFrmUIEvent, which also takes CtlName and EventName so the business layer knows which control fired. The call has to come after the evDateTime stamp so the stamp goes out with the payload. The parse still fills StrRtnErrMsg and StrDetXmlSchema.

A test should check two things for both functions. The business layer must receive the current dataset, including evDateTime. The function's return value must equal element 0 of the reply.